The bindings in Com.Solnerex.Viewpagerdotsindicator are cluttered with casts that add nothing, such as casting `this` to Java.Lang.Object just to read Handle. This makes the constructors harder to read and review. OnPageChangeListenerHelper's default constructor should read plainly, like its sibling classes, with the same behaviour.

Today the parameterless OnPageChangeListenerHelper constructor checks for an already-bound peer by casting `this` to global::Java.Lang.Object before reading Handle. It then passes the runtime type by casting `this` to object before calling GetType. The class already derives from a Java object type, so both casts are probably redundant. Dropping them leaves the same member lookups and the same control flow: return early on a nonzero handle, otherwise StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. The other constructors in the namespace get the same cleanup, so the style stays consistent.

The one real trap is GetType. The indicator base class redeclares GetType as an abstract method that returns a Java Type enum, which is why it keeps base.GetType(). Before I switch to a plain GetType() here, I need to confirm that OnPageChangeListenerHelper and its ancestors declare no such member. If one does, the call would bind to it instead of System.Object.GetType. A test should pin down that a managed subclass still gets a Java peer of its own runtime type, and that a pre-bound handle is left alone.